The chart base class exposes the label font size through a property and a dependency property with the terse name `Fs`. Anyone reading the chart drawing code, here or in the derived chart classes, sees "Fs" in legend spacing, axis-label offsets and value-label sizing and has to look it up to learn it means the theme's small font size. I want it renamed to something self-explanatory so the drawing code reads clearly. Rendering must not change: same default of 11, same binding to the theme's small font size, same redraw on change.

Today `ChartBase` registers a double dependency property named after `Fs`, with a default of 11.0 and `AffectsRender`. The constructor points it at the "Theme.FontSize.Small" resource, and an internal read-only `Fs` getter wraps it. `Label` uses it when the requested size is 0. The legend code derives its swatch size (rounded 0.8 times the size) and its gap from it. A derived chart reads it for its local `fs`, for the x-axis label offset below the plot, and for value labels at 0.9 times the size. Nothing is broken. The problem is only readability: "Fs" could mean several things, and the doc comment on the getter is the only hint.

This is a pure rename. I'm choosing `LabelFontSize` because the doc comment already calls it "the labels' font size." I'm renaming the field to `LabelFontSizeProperty` so it follows the usual `XProperty` naming, and so `nameof` gives the registered name "LabelFontSize". I'm not merging it into the control's own `FontSize`. The separate property exists so charts follow the theme's small size on their own, and merging it would change behaviour. I'm also not just adding a comment, because call sites like `Fs * 0.9` would still be opaque.

Both the property and its field are internal or private static, so the rename can't break anything outside the assembly. The registered name does change from "Fs" to "LabelFontSize", though. Any XAML, style or binding that names the property in this project would break quietly, so I need to search for that. I'll update the `see cref` in the `Label` doc comment so it doesn't go stale. I'll also update every derived chart that reads `Fs`, including the one using a local `fs`. That local can stay, since it is just shorthand inside one method. The default, the resource key and the metadata options all stay as they are.

A test isn't strictly needed for a rename; compiling proves every code reference was updated. If I add one, it should check that a chart's `LabelFontSize` picks up the "Theme.FontSize.Small" resource and falls back to 11 without it. It should also check that changing that resource still invalidates rendering.